The BusinessPanel code carries small readability burdens. RaiseBusinessPanelChanged copies the event into a local before invoking it. _ControlChanged unpacks its argument through a variable with the awkward name params_. jumpToEntity copies its type parameter into a redundant local. I want these tidied so the code reads cleanly, with no change in behaviour or in the events raised.

RaiseBusinessPanelChanged copies BusinessPanelChanged into a local handler and then calls it with the null-conditional operator. That copy is the old thread-safety idiom, and it has no purpose once `?.` is used, because `?.` already reads the field only once. I can call `this.BusinessPanelChanged?.Invoke` directly, and the same args get constructed. In _ControlChanged, the cast tuple sits in `params_`. The trailing underscore looks like a way around the `params` keyword and reads oddly, so I am renaming it `focused`. That fits the method's job: raising PanelReceiveFocus with the panel, the entity list and the single entity.

In the other BusinessPanel file, jumpToEntity assigns `type` to `newType` and uses the local only to pass it to loadMultiPanel. I am inlining it. All of this is cosmetic, with no logic change and no new edge cases. The existing behaviour should still hold: PanelReceiveFocus still carries panel.PanelEntityType, PanelContentItems, entities and entity; BusinessPanelChanged still fires with the given type, or nothing happens when there are no subscribers; and jumpToEntity still returns early when loadMultiPanel yields null.